Several test helpers each repeat the same modal-handling code. They build a 50 ms (or 100 ms) WinForms timer around an action and dispose it afterwards. They look up a message box's private msgbox_text field by reflection, record its text, set the answer and close it. The duplicated copies drift apart. This file's dialog-answering helper should rely on shared behaviour instead of carrying its own copy.

Right now this helper creates a Timer with Interval 50 and attaches a Tick handler. The handler walks the modal open forms it has not seen before. For each one it fetches "msgbox_text" through reflection with NonPublic | Instance flags. If the field is there, it records the text, sets DialogResult to the answer and closes the form. If not, it does a BeginInvoke on the form. The action runs inside try/finally so the timer is always disposed. The same scaffolding appears across several test files, and one copy uses 100 ms.

The shared Ui class is getting Ticking(tick, action), which wraps the timer in a using block at 50 ms, and AnswerBox(form, answer, texts), which returns whether the form was a message box. Here I replace the timer plumbing with Ticking and the reflection branch with !AnswerBox(...). The BeginInvoke fallback and the failure rethrow stay as they are, and the System.Reflection using goes away. The using block keeps the dispose-on-exception guarantee the finally gave. The other copies move over as well. Existing tests should still see the same texts and answers.